Adding a word to the thesaurus that is already a keyword should be refused with the duplicate-word error (message 20), and no second copy should be stored. Today the duplicate check in the similar-words form does not reliably catch an existing word.

In frSimilarWords, after stripping apostrophes, the new-word handler calls fnLookup with TmpWord as its first argument and treats any result other than "NA" as an existing keyword. That first argument should be the field to read, so the lookup probably asks for a column named after the typed word. The "NA" sentinel probably also does not match what fnLookup returns when nothing is found. I am fixing the call to read the Keyword field and to test for an empty result instead. The note about a cancelled InputBox still applies, because "" still goes through this lookup before it is skipped.

The test seeds KeyWords with 'contract', opens the form through tsSimilarWords, clicks btNewWord and types 'contract'. It should pin two things. The message box shows the text for ID 20, which the test database renders as "No Message Found - ID=20". The KeyWords table still holds exactly one 'contract' row. Then the test closes the form.